The code expresses "no particular sex" under several different names, depending on where you look: Default, All and NONE. It is hard to tell whether these mean the same thing. Event actor roles that accept any resident should use the one shared "sex unknown / unspecified" meaning. That way role matching, parent lookup and costume choice all agree.

In EventActor, a role's Sex of ProfileData.SexCode.Default is the wildcard. The residency check accepts a human of either sex only when Sex is Default. A non-human resident fails any role whose Sex is not Default. When picking a child's parent, Default means either parent may be chosen. Meanwhile HumanData's sex getter returns SexCode.All for someone neither male nor female, and MigrantData compares against SexCode.NONE. So "unspecified" has several spellings, and a role set up with one of them could wrongly reject residents.

I'm settling on SexCode.Unknown, because HumanData and MigrantData are moving to it too. In EventActor I only swap the three comparisons and the comment. The control flow stays exactly as it is. I still need to check the SexCode enum itself, since the old names may go away. Serialized or authored event data that stores the old name probably needs a look as well, so that it parses to Unknown. A test should check three things: a role with Unknown accepts both sexes and non-humans, a role with Male rejects a female and rejects a non-human, and the parent lookup with Unknown can pick either parent.